Plugging in or unplugging a controlled LED device after startup does not reliably raise a connection-change notification. The periodic check should notify whenever the connected state really differs from the last known state, while the startup scan stays silent.

Right now Emun_Controled_Device copies cm_ldevConnectState into pre_cmConntState at the end of every scan, inside its try block. That copy was meant as the baseline after the constructor's first scan. But the timer tick probably runs the same method. If it does, every rescan overwrites the previous state before the tick compares the two, so the tick sees no change and never notifies. I also notice that if the scan throws before reaching that line, the baseline is never set at all.

I'll set the baseline once, in the constructor, right after the first Emun_Controled_Device call and before the timer is hooked up and started. The scan itself then only records the current state. I still need to check whether ChkCmLedDevConntTimer_Tick updates pre_cmConntState after it notifies. If it doesn't, the same change would be reported on every 4000 ms tick. A test should construct the object with no change and expect no notification on the first tick. It should then change the device state and expect exactly one notification.